When a search table has two or more searchable lookup columns that point to the same lookup model, the generated VB code-behind for the ASPX search page declares the same collection variable and the same DAO variable more than once in one scope. The generated page then fails to compile. Each lookup's variables should be declared only once, however many columns share that lookup.

The generator walks model.Table.Columns twice. For every column that has a Lookup, a non-zero SearchTypeId and is not IsHiddenInSearch, the first loop writes "Dim <CollectionClass.InstanceVariableName> As ICollection" outside the Try. The second loop writes "Dim <Dao.InstanceVariableName> As New ..." inside it. The names come from the lookup's model and DAO, not from the column. So two columns that reference the same lookup produce identical Dim lines in the same scope, which VB rejects as a duplicate declaration.

I'll keep one Hashtable of names already emitted and share it across both loops. Each loop checks it before writing and records the name when it writes. A collection name and a DAO name should never clash in practice, so sharing one table is fine. The later code that fills the collections and binds them still needs a look. If it also emits one statement per column, the same list call or assignment could repeat. That is probably harmless but wasteful. A test should generate a table with two visible search columns on one lookup and check that each variable is declared exactly once. It should also check that a hidden column does not block the declaration for a visible column sharing its lookup.